The Id setter on secCompAppFeature models, and the matching Id setters on the other security API models, throw when given null or an empty string. An empty Id should clear the underlying Guid key. It should not fail the request. Text that is not a valid Guid should still be rejected.

The Id property wraps the nullable GuidCompAppFeature. Its getter formats a null Guid as an empty string. The setter calls Guid.Parse directly, so it throws on null or empty input. That breaks the round trip: a model with no key reads as "", but writing "" back blows up. Any caller that copies Id across, or sends a blank Id for a new record, probably hits this. The fix is to map null or empty text to a null GuidCompAppFeature and keep Guid.Parse for everything else.

I keep Parse and do not switch to TryParse. Malformed text should still raise a FormatException and not quietly clear the key. Whitespace-only input still goes to Parse and throws, which I'm treating as acceptable. The doc comment needs rewording to match the new behavior. The same pattern has to be applied to the Id setters on the sibling models such as secUpdates, secRoles and secIssues, and their comments updated too. A test should pin down four things: null and "" both yield a null key, a valid Guid string round-trips, and malformed text still throws.